Right-clicking a folder in the document properties folder tree opens the folder menu. The menu acts on whichever folder is already selected, not the one under the mouse, so users can rename or delete the wrong folder. A right click should select the folder it lands on first.

In WPF a right click on a TreeViewItem does not change the selection. The folder context menu works on the selected folder, so it ends up acting on a stale node. I'm adding a Folder_MouseRightButtonDown handler in the view's code-behind. It sets IsSelected on the sending TreeViewItem and marks the event handled. The XAML still needs an EventSetter hooking this to MouseRightButtonDown in the folder item style. MouseRightButtonDown is a direct event raised on each element along the bubbling MouseDown route, so without Handled every ancestor TreeViewItem would select itself in turn, and the outermost would win. Stopping it at the innermost node keeps the selection on the folder actually under the mouse.

I'm keeping this in the view rather than the view model because it is purely visual selection state. It should also not disturb the new drag behavior, which listens only to the left button. A test should check that right-clicking a nested folder selects that folder and not its parent, and that the menu then targets it.